The global and friends leaderboards always request entries 1 to 10, and that range is typed directly into each request. We want the range defined in one place so it can be changed without editing every call, and so both views always agree.

Right now, when leaderboardRequested is 1 the script calls leaderboard.FetchScores with RequestType.Global and the literals 1 and 10. When it is 3, it does the same with RequestType.Friends. It then toggles the frames for the chosen view. Because the pair is duplicated, changing how many rows we show means touching each call and risks the two views drifting apart. I'm giving the script a pair of range fields and passing them to both calls, rather than a separate constant per call. A single pair keeps global and friends in step, and it can be tuned without hunting for literals. This matches the cleanup that replaces the 1.4f fire-rate literal in UIManager with PlayerController.doubleFireRateFactor.

The branch for value 2 still needs a look to see whether it takes a range too. The defaults must stay 1 and 10 so behaviour doesn't change. The minimum should stay at least 1 and not exceed the maximum. The frames probably have room for about ten rows, so I should check them if the maximum grows. A test should pin down that, with default values, both requests still ask for 1 to 10, and that changing the fields changes both requests.